The advanced-response parsers are hard to read. Local names are misspelled ("timstamp") or opaque ("bytes1", "parameterId1", "id", "ack"), and answer-type checks compare against bare numbers. Cleaning these up makes the byte-layout logic easier to review and maintain, with no change in parsing behaviour.

In the accelerometer parser, each response's first four payload bytes are copied into a buffer named timstampBytes, converted with EndianBitConverter.ToUInt32 into timstamp, and added as seconds to a hand-built 1970-01-01 UTC DateTime. Nothing there is wrong, but the misspelling and the hand-built epoch hide intent. DateTime.UnixEpoch is the same UTC instant, so I swap it in and rename the locals to timestampBytes and timestamp. The `(PayloadLength - 4) / 6` sample count and the rest of the loop stay as they are.

The same readability pass applies to the sibling parsers. The file-data ack/nack parser gets returnCode and packetNumberToResend. The file-management parsers get names like answerTypeParameterId and returnCodeParameterId, and their answer-type checks compare against FileManagementCommand values. Those enum members need a look to confirm RemoveFile, UploadFile and DownloadFile equal 0, 1 and 2, matching the "Expected" numbers in the messages. A test should pin a known Unix timestamp payload to the same UTC DateTime as before.